Several of the grid conversion helpers carry leftover noise: casts to a type the values already have, a list copied twice in a row, a loop over a freshly built one-element list, and temporaries that are returned on the very next line. None of it changes the results, but it makes the code harder to read and review, and it builds throwaway collections on every call. The helpers should read plainly and behave exactly as before. That means the same merged geometry, the same single-feature collection and the same argument check on square size.

Today the geometry entry point hands `ConvertToSquares` a list it built with `geometries.Cast<Geometry>().ToList()`. `ConvertToSquares` then does the same cast-and-copy again into `allGeometries` before its loop. Since the elements are already `Geometry`, both casts are identity conversions, and the extra lists only cost allocations. `ConvertToFeatureCollection` calls `.ToList().ToList()` on the selected geometries. It then wraps the one result in `new List<Geometry> { geometry }` just to iterate it once. `ConvertToFeature`, the collection reader and `CreateUnion` each store a value in a local only to return it on the next line.

I plan to pass the sequence straight through and loop over the `geometries` parameter directly. I will keep a single `ToList()` where a `Select` produces the input, and add the one feature to the collection directly. Returning the read or union result inline is purely cosmetic. I am not reworking the thread count of 4, the buffering or the STRtree build. Those carry behaviour and comments, and this is meant to be a no-op tidy-up. The same kind of cleanup applies elsewhere. `FromGridToIPolygon` collapses into one expression. The case handler's `Count == 0 ? new List<ProcessingCase>() : processingCases` becomes a plain return, which differs only in returning the same empty instance rather than a new one. That is probably harmless, but callers that mutate the list deserve a quick look.

There are two edge cases to watch. First, `Cast<Geometry>()` would have thrown at runtime on a foreign element. With a typed parameter that can no longer compile, so nothing is lost. Second, `ConvertToSquares` no longer takes its own snapshot. If a caller ever passes a lazy enumerable, it would now be enumerated by the loop directly. I need to check whether `geometries` is enumerated anywhere later in that method. If it is, a multi-pass sequence would be re-evaluated, and I should keep a single materialisation there.

Tests should pin that nothing observable moved. The geometry path should still return exactly one merged geometry. `ConvertToFeatureCollection` should still yield a single feature with an empty attribute table. A `squareSize` below 10 should still throw `ArgumentOutOfRangeException` on the calling thread.